Importing logic from a tACT configuration file into the configuration data produces wrong function information: blocks end up with the wrong execution order, worksheet placement or visual data. The import should build the model correctly so it can be edited and written back to the file unchanged in meaning.

In the isACT branch, after reading the LN-to-FD mappings, the code calls FillFunctionInfoFromFile with several ref collections. The call passes functionVisInfo fifth and functionWrkShtInfo sixth, then functionExecOrderInfo, then wrkShtOrderList eighth. That order probably does not match how the method declares its parameters, which expects wrkShtOrderList, functionWrkShtInfo, functionVisInfo and functionExecOrderInfo in that order. Because these are all ref collections, the mismatch likely compiles yet sends parsed data into the wrong variables, so execution order and worksheet details downstream come out wrong. I still need to confirm this against the declaration.

The simplest fix is to reorder the arguments at this call to match the method. Changing the signature instead could break other callers, which probably already follow the declared order. Named arguments would also guard against this, but a reorder is the smallest change.

A test should read a small tACT file holding AND and OR blocks and check several results: the housing, the task cycle time, execution orders 3 and 4, and the AND-to-OR connection. It should then write the logic back and check the CALL order and the OP connection.